The shared helper that the ribbon/toolbar command helpers use to query and run commands exposes its two entry points under opaque names, `_dlz` and `_dma`. Every call site in the split button, button and combo box helpers is hard to read and easy to misuse. They should carry names that say what they do: check whether a command can execute, and execute it.

`CommandExecutionHelper` has two static methods. `_dlz` returns false for a null command and otherwise reports whether the command can execute against the given parameter and target. `_dma` calls `_dlz` first and returns early if that is false, otherwise it executes. In `SplitButtonCommandHelper`, the click path builds a `CheckCommandParameter` and passes it to `_dma`. `UpdateState` passes one to `_dlz` to set `IsEnabled`, then copies `args.IsChecked` into the button. Nothing in the names tells a reader which of these two operations is which. I'm renaming them to `CanExecute` and `Execute`, which matches `ICommand`'s vocabulary. I'm not wrapping them in aliases, because the helper is internal and a straight rename keeps one name per operation.

This is a pure rename, so behavior stays identical. The null-command guard and the guard inside `Execute` stay as they are, and `Execute` now calls `CanExecute` internally. Every caller has to move with the rename: this split button helper, `ButtonCommandHelper`, the checkable button helper, and both combo box helpers. A full build is the real check that no old name remains. If tests already cover the enabled and checked state after a can-execute refresh, they should still pass unchanged.